In Hall_Listen, the name `num` is used for two unrelated things. In one method it is the 1-based hall position used to build button names like "hall_1". In SortButtonTable it is the total count of buttons, and a bare `x` holds the leftover after dividing by 8. Readers have to work out which is which. Please give these locals names that say what they hold, without changing any behaviour.

Right now the button-creation loop sets `num` to `sys.m_position + 1` and builds `btn_string` as "hall_" plus that value. SortButtonTable reuses the name `num` for `type_list.Count`. It returns early when that is 0. When it is greater than 8, it works out `page` as a ceiling of the count over 8, using `x = num % 8` and adding a page when `x > 0`. Later it passes the same count to `stretchBrack`. Since `num` means a position in one place and a count in the other, and `x` says nothing, the code is hard to follow. The comment "Ceiling of num/8" also repeats the vague name.

I'll rename the first `num` to `hallNumber`, the second to `buttonCount`, and `x` to `remainder`, and update the comment and the `stretchBrack` argument to match. I won't replace the modulo arithmetic with a different ceiling formula. This is meant to be a rename only, so keeping the exact expressions and the `> 8` check means behaviour can't move. These are all locals, so nothing outside these methods needs to change. Good checks would be a count of 17 still giving 3 pages, a count of 0 still returning early, and position 0 still giving "hall_1".